When the installer console sets up the application event log, it creates an EventLog object, configures its source, size limit and overflow policy, writes a welcome entry, and never releases it. The handle should be released deterministically once setup finishes, whether it succeeds or throws, so the installer holds no event log resources longer than needed.

Right now the setup code builds an EventLog for LogName and assigns SourceName. It sets MaximumKilobytes from LogMaximumKilobytes, which the comment says caps the log at 10 MB. If the current OverflowAction is not OverwriteAsNeeded, it calls ModifyOverflowPolicy with a 7-day value that OverwriteAsNeeded ignores. Last it writes "Welcome to Alarm-Info-Center!". EventLog is a Component and therefore IDisposable, but nothing disposes it here. Both the normal path and the path through the surrounding catch leave cleanup to the finalizer.

I will wrap the object in a using block and move the existing statements inside it unchanged. An explicit Dispose call at the end would be skipped whenever an earlier call throws, and the catch already expects calls such as setting MaximumKilobytes or changing the policy to fail. A using block disposes on both paths and does not change the catch or the console output. No other code refers to eventLog after this point, so nothing else needs to move. A test can check that the source, size, overflow policy and welcome entry still behave the same. Checking disposal itself probably needs manual review, because EventLog is hard to mock.